The image-correction dialogs cannot be driven from the automated test project. That project needs to set the degree slider and press OK or Cancel, so the corrections (deshading, enhancer, colour fringe and others) can be checked end to end without a person clicking through them.

This designer file declares the dialog's controls as private, including the degree trackbar tbrDegree and the OK and Cancel buttons. The new test project imports the menu namespace and calls into forms directly. It fires handlers, presses buttons and reads control state, so it cannot reach these fields. The clipping trackbar, the standard button and the labels have no test need, so they stay private.

I want the narrowest widening that works. Making tbrDegree, btnOK and btnCancel internal keeps them out of any public surface. I am doing the same in the colour-fringe dialog for nudRot, nudBlau, nudHoriz, nudVert and its btnOK. This only works if the application assembly grants InternalsVisibleTo to the test assembly, and I still need to confirm that. Tests should pin down that setting the degree and pressing OK applies the correction, and that Cancel leaves nothing recorded.